ECU definitions have nowhere to store where the MUT table sits in ROM, although each logged request is identified by its byte index in the MUT table reply. Definitions should carry that address alongside the existing RAM/ROM start and data-segment-size values, and return standalone request objects.

EcuDefinations keeps the ECU layout as hex strings: ramAddressStart, romAddressStart and dataSegmentSize, each a plain Get/Set property over a private field. A Requests entry's ID is the hex index of its byte in the MUT table reply, so code that resolves a request against ROM needs the table's base address. I'm adding one more string property in the same style rather than deriving it from romAddressStart, since the offset differs per ECU. The field has no initializer, so it is Nothing until set. Whatever parses definition files and fills the other three values probably also has to set this one, and that still needs a look.

requestAt currently declares EvoLiveMap.Requests as its return type. Requests is now its own public class, and MutRequestList.requestAt already returns plain Requests, so I'll use the unqualified name. The index guard and the CType cast stay as they are. A test should check that the new address round-trips through its property, and that requestAt returns a Requests for an in-range index.